In GetByFiltre, the result collection is held in a one-letter local named v, which gives no hint of its purpose across a long method with nested filtering. Give it a descriptive name that says it is the value returned, so the method reads more clearly. Behaviour must stay exactly the same.

GetByFiltre creates an empty FactEntete2018List, fills it inside the filtering loop by adding each item `by` that gets past the `continue` checks, and returns it at the end. The only problem is readability: the local is called `v`, and its creation, its use inside the loop and the return statement sit far apart, so someone reading the middle of the method has to scroll back to find out what `v` is. I am naming it `retour`, which fits the French naming used elsewhere in the file (FactEntete2018Filtre) and says directly that this is what the method returns.

This is a purely local rename. There are three uses to update: the declaration, the `Add` inside the loop and the final `return`. The method signature, the `#pragma` guards and the filtering logic do not change, and no caller can see local names. When `f` is null the method still returns an empty list. Existing tests for GetByFiltre should pass without modification, and no new test is needed beyond confirming the build compiles.